The order panel still gets its open orders, and the order-removed and position-closed events, by calling a lookup method on the data cache each time (RequestTable()). Elsewhere in the codebase the same open-orders book is being reached through one shared accessor on DataCache, instead of several lookup methods (RequestTable, GetOrderCache, GetPositionCache). This panel should read orders and subscribe to events through that same accessor. Nothing the user sees should change: listing, SL/TP filtering, ticket lookup and event handling behave as before. It matters because one scattered path left behind keeps the old methods alive and makes the migration incomplete.

Today the panel calls cache.RequestTable() in eight places. It uses it to attach and detach OnOrderRemoved, PositionHs_RemoveOrderEvent and PositionNett_RemoveOrderEvent. It uses it to enumerate OrdersList() when filling the store. It uses it in GetOrderByTicket when a message arrives with only a ticket number. The attach and detach go through the session cache from AppContext.FeatureFlags.DCache. The listing and ticket lookup go through the account's own DataCacheBusinessObject.DataCache. That split stays as it is. Only how the order book is reached on each cache changes.

The other call sites are moving to DataCache.OpenOrdersCache, a property in place of the method calls. The panel should follow, so I replace every RequestTable() here with OpenOrdersCache. I am not adding a wrapper or keeping RequestTable() as an alias. That would keep two ways into the same book, and it is exactly what the wider rename is getting rid of.

The unsubscribe matters most. Detaching events only works if the -= lands on the same object that got the +=. Before, that held only if RequestTable() returned the same instance every time. With a property I expect one stable book per cache, which should make it more dependable, but I still need to check that OpenOrdersCache is not rebuilt lazily or swapped when an account changes. Both the attach and the detach go through the same accessor, so they stay symmetric. Both sit inside the existing try/catch, which swallows any failure. I should also check that OpenOrdersCache carries OrderRemoved, HedgePositionClosed and NetPositionClosed with the same delegate types RequestTable() exposed. Another panel already uses its PositionClosed event.

A test should switch currentPerformItems from one account to another. It should then fire OrderRemoved and both position-closed events and confirm the handlers run exactly once, with no leftover subscription from the first account. It should also check that the initial fill lists the same orders as before, with and without ShowSlTpOrders. Finally it should check that a message with an unknown ticket still adds nothing, because GetOrderByTicket returns null.